Several sync scripts report the wrong outcome or stop working. The uninstall script always ends as a success, even when an earlier step failed. When the system archive cannot be fetched or unzipped, the run carries on as if nothing happened. A NULL value in a station's script definitions leaves later queries broken. The automatic script runs once and never again. After a database restructuring, station users are reactivated before the restructuring has finished.

Each run should end with its real status. Automatic scripts should repeat at their configured frequency. Users should stay deactivated until the restructuring is complete.

In the uninstall branch, the purge, table removal, date reset and flag-lowering steps each assign their result straight to `okRetour`. Each step overwrites the one before it, so a failed `PurgeChampsLastSynchroPoste` is hidden by a later success. On top of that, the branch calls `FinScript(true, ...)` no matter what happened. I will combine each step's result with `&& okRetour` so that any failure is kept. The step still runs first, so the later cleanup steps are not skipped. Then I will pass `okRetour` to `FinScript`.

In the update path, `GetArchiveSourceSysteme` sets `okOperation`, but nothing checks it. The unzip `catch` only logs the error. Execution then goes on to later work, which probably includes recording the new sync serial number. For an unreadable archive, I want the run to end as a failure right away. It must not relaunch and must not store the serial. So I will return with `FinScript(false, ...)` as soon as the archive fetch fails. For unzip errors, I will set `okOperation = false` in the catch. I will check the flag only after the existing attempt to delete the zip file, so the temporary file is still cleaned up. A test should insert a non-zip archive with serial SYNC-8. It should then check that the journal status starts with ECHEC and that SYNC-8 does not appear in the ini file.

When the station's scripts are read, an unreadable value such as a NULL throws inside the reader loop. The exception skips `reader.Close()`, which leaves the reader open on the connection, so the queries that follow fail too. I will wrap the loop in a try/catch that logs the error, closes the reader, disposes the command, and returns false. I am not choosing to skip the bad row. With a NULL in a definition, that script cannot be trusted, so reporting it is clearer.

For the automatic timer, the tick handler only re-enables `TimerSynchroAutomatique` in the "not time yet" branch. After `ExecuteScript` runs, the timer stays off, so the script runs only once. I will re-enable the timer unconditionally after the time check. The existing test should be extended to fire two due ticks and expect two AUTO journal rows.

Reactivation after a structure change is the subtle part. Today, `activationPossible` reactivates users right after the loop. When `changementStructureDeLaBaseDeDonnees` is set, though, the restructuring keeps running asynchronously through `HttpRequestExecuteAsync`. I will skip the early reactivation in that case. Instead, `ReactivationUserPoste` will be called in `HttpRequestExecuteAsync` once the response arrives, and also in its exception handler, so users are never left deactivated. The user-interruption path has a similar issue. It currently returns without calling `FinScript`. I will end it with failure, but only when no structure change is pending, because otherwise the async request finishes the script itself. A test should check that the deactivation flag file exists right after `ExecuteScript` and is gone once the journal is written.

One more thing: there is an empty catch inside a loop near the top of the file. It probably retries at full speed when it fails. I will add a short `Thread.Sleep(10)` in that catch so the retry does not spin the CPU, and leave the retry logic as it is.